Characters still sitting in their slots when the day ends never give those slots back, so the slots fill up over time. When every slot is taken, a newly spawned character should stop at the entrance instead of being left without a valid path. Destroying a slotted character should free its slot.

In the spawn path, when occupyCharacterSlot is true, the code calls Do_RequestCharacterSlot and ignores its boolean result. If no slot is free, path is probably left without a usable route, and the character has nowhere sensible to walk. A second problem is in the destroy routine. It cancels the timed action and self-destructs the model but never tells the CharacterSpawner to release the slot. So characters wiped at end of day keep their slots forever, and later days run out.

My fix has two parts. Destroy calls Do_ReturnCharacterSlot(this) right after the timed action is cancelled. Spawn treats a failed slot request the same way it treats not wanting a slot, and falls back to Get_EntrancePath. I still need to check that returning a slot for a character that never held one is a harmless no-op. The test should spawn more characters than there are slots and check that the last one ends up on an entrance point. It should then run end of day and check that a slot can be requested again.